The pause panel gives no sign of the current missions, so a player who pauses mid-run cannot see what they are working toward or what each pays. It should list the current missions, each with its description, reward and icon, and a done mark when finished. Separately, the achievement entry's check mark has no picture assigned, so it shows nothing.

The pause panel currently gets its back control, a RestartGameButton and a QuitToMenuButton, and nothing about missions. I plan to build three mission entries under the panel, one per slot, each a MissionVisual with missionIndex set to its slot. Each entry gets its description and reward labels, created empty so they can be filled in later, a mission icon sprite, and a completed sprite set to "Done". Reusing the MissionVisual component rather than a pause-only widget lets whatever already fills mission displays elsewhere drive these too, probably including hiding them outside a run or when a slot is empty. I still need to check that this is so. The count of three is fixed here, so it has to match the number of mission slots.

In the achievement prefab the "Checked" sprite is created with no spriteName, so it draws nothing. I will name it "Checked". A probe in another file is changing so that it also prints visible GUI sprites that have a spriteName set, as "name [picture]". A test through that output should pin down that a mid-run pause lists the three mission entries with their text and Done marks where earned, and that achievements show [Checked].